When programmable zones are saved for an output module, or for the selected onboard output, the screen should show them straight away and the row should grow to fit. The summary should have one line per zone kind, such as "ON : 1, 2", and say "No Prg Zone assigned " when there are none. Without this, users cannot confirm on the screen that their edits were applied.

I want one shared way to turn a list of ProgZoneMapModel items into display text. It groups the zones by ProgZonesType and writes each kind as "kind : n1, n2". Kinds appear in the order they first occur, and numbers keep their list order. An empty list gives the "No Prg Zone assigned " placeholder. Both the module row (ProgZonesText, filled from ListOfProgZonesTypes) and the onboard output panel use this text, so their wording cannot drift apart. The grid heights are probably set explicitly rather than sized to content, so I work the height out from the number of lines, splitting on '\n'. A module row gets 70 plus 20 per line, and the onboard panel gets 30 plus 20 per line. The placeholder counts as one line, so an empty module row is 90 high and an empty onboard panel is 50.

The handler for "OutPutModuleEdited" only has to refresh the module it receives. The onboard handler takes the zone list directly, so I can call it both when the output is opened and after it is saved. I still need to check where these messages are subscribed and sent, and whether ListOfProgZonesTypes can ever be null. A test should check the exact text for zero, one and several kinds, the ordering within each kind, and the heights: 110 for a module with two kinds and 70 for the onboard panel with two kinds.